The hex string built from a device's ProductID is wrong whenever either byte is below 0x10. Each byte is formatted with no fixed width, so 0x0A05 comes out as "A5" rather than "0A05", and different IDs can produce the same string. Each byte should always be two hex digits. Separately, when a device type is loaded from the database, its circuit hardware description ID and LED driver map ID are read into local variables but never stored on the returned device type object. Callers need those values on the object itself.

The getter for the ProductID string formats the high byte (productID >> 8) and the low byte (productID & 0xFF) with "{0:X}{1:X}". That has no width, so any byte under 0x10 loses its leading zero. The comment uses 0x12AB as its example, where both bytes happen to be two digits, which hides the problem. For 0x0A05 the output is "A5", which is ambiguous and cannot be parsed back reliably. Changing both specifiers to X2 fixes the width. The comment also needs rewriting around an example that has leading zeros. The setter probably parses the string back, and it still needs a look to confirm it expects four characters. This holds for an ID that fits in 16 bits. A wider value would make the high part longer than two digits, but that is not what this fix is about.

In the two device-type loading routines, columns 3 and 7 are read only into circuitHardwareDescriptionsID and ledDriverMapID. Those locals probably drive follow-up lookups further down, so I keep them. I add a chained assignment so the same value also lands on getDeviceType.CircuitHardwareDescriptionID and getDeviceType.LedDriverMapID. The alternative is assigning the property later from the local, but the chain keeps the IsDBNull guard as the single place that decides, and when a column is null both the local and the property stay at their defaults. I apply it identically in both routines, because they duplicate the reader logic and fixing only one would leave them inconsistent. Both properties need to exist on the device type class with int types, which I should check.

For tests, I would pin the ProductID string for 0x0A05 to "0A05" and 0x0001 to "0001", with 0x12AB still giving "12AB". For loading, a row with non-null columns 3 and 7 should populate both properties, and null columns should leave them at their defaults.